FamilyAppointmentEvent cannot fully serve as an ICalendarEvent today. It has no event-level Status and no IsConflictingEvent, and its Attendees and Description are not wired to the interface. Calendar code that works through ICalendarEvent therefore cannot treat a family's grouped appointments like any other event. The family event should expose all of these through the interface. A conflict in any one of its appointments should mark the whole group as conflicting.

FamilyAppointmentEvent already wires IsPastDayEvent to ICalendarEvent. The interface also requires Attendees, Description, Status and IsConflictingEvent, and the class does not satisfy those. Attendees and Description exist as Overloads properties with no Implements clause. Attendees builds a new list from the appointments on every read, and Description reads m_Description. I keep both bodies and the Overloads modifier, and add Implements ICalendarEvent.Attendees and ICalendarEvent.Description. Calls through the interface will then reach these family-level versions, not some other member.

Status and IsConflictingEvent do not exist yet, and each needs a decision. For Status I keep a separate m_Status on the family event, and setting it raises PropertyChanged. I do not derive it from the appointments, because their statuses can differ and there is no clear rule for combining them; the appointments keep their own. For IsConflictingEvent the group is what the calendar draws, so any conflicting appointment should flag it. The getter returns Appointments.Any of IsConflictingEvent, and the setter writes the value to every appointment and then raises PropertyChanged. Edge cases: with no appointments the getter returns False, and the setter does nothing but still raises the notification. Once True has been set, reading it back gives True only if there is at least one appointment.

I still need to check that no other ICalendarEvent member is left unimplemented on this class, since the build will fail if one is. Tests should pin down that one conflicting appointment makes the family conflicting, and that setting False clears every appointment. They should also check that Status changes do not touch the appointments, that both setters raise PropertyChanged, and that Attendees and Description read through an ICalendarEvent reference return the family-level values.